The test harness can build the managers, the script player and the save dialog, but not the title screen, the text and sound option page, or the per-save menu for sorting, moving and deleting. That leaves several behaviours without tests. The language button should cycle the four languages and reload dialog text. New game should start the opening script. An option change should survive saving. The save list should delete and sort by date. The message dialog's yes/no group also holds no buttons, so anything moving through it finds an empty list. I want these screens buildable in tests.

Today the scene builder creates the message dialog, wires it, and adds a ButtonGroup to its yesno object, but nothing goes into that group's buttonList. Any keyboard navigation or confirm handling on the dialog probably indexes into that list, so a test that answers a prompt would hit an empty group. I'll add two Image children named "yes" and "no" so the group has real entries. The script player builder also creates its ScreenCapture inline. The save tests need the same capture, because save data takes its thumbnail from it. So I'll move that into a small helper that takes a parent, and have the script player call it.

The new builders follow the pattern already used here. I create the object with UI(), keep it inactive while adding components and filling fields so Awake/OnEnable don't run against half-built state, run Wire() to fill serialized references, then activate. Building these screens by hand in each test would copy the same setup everywhere. Putting them beside the existing builders keeps the tests short and keeps the layout in one place.

For the title screen, the order of buttonObjList matters because the controller and the tests refer to buttons by index. I'll build the ten buttons from an array of the controller's button methods in a fixed order: start, continue, option, other, language, then album, flow, yogo, ending, end. Each button gets a listener that calls its method, which puts the language button at index 4. C# foreach gives each iteration its own variable, so each lambda calls the right method. The flower effect gets the "petal" prefab and starts inactive so it doesn't run unasked.

The option page needs ten rows of the kinds MainOption expects. Rows 0, 3, 6, 7 and 8 are dot ranges: row 0 has six dots and the others ten. The rest are three-way switches. A shared row helper takes the OptionSelectBase subtype and a count, creates OptionDotPart children, and assigns them to dots or options depending on the type. I'll include the checker case so the helper isn't tied to this one page. Order matters after wiring: optionGroup and infobarObj are wired references, so the ButtonGroup and the Inforbar, whose textObj is the infobar object itself, can only be added after Wire(). The save-entry menu works the same way. After wiring, Step1Menu, StepOrder and MoveSelect each get a ButtonGroup with ten items, and the menu's root starts hidden.

One fix outside this file is probably needed for the new-game path. In LocalizedAssetMgr, the common sprite handle's completion calls CheckIsAllOptionLoaded instead of CheckIsAllCommonLoaded. That likely leaves the common assets never marked as loaded, which would stall a flow that waits on them, such as the loading overlay before the opening script.

The tests should pin down four things. Pressing the language button four times gives indices 1, 2, 3, 0, with a different dialog message each time, ending on the Japanese text and a saved languageIdx of 0. Starting a new game reaches the opening line in the scriptPlayer scene, with the Japanese main script and the loading overlay hidden. A left-arrow press sets textintervalLV to 3, and the change survives EndAndSave and a reload. The load list shows every saved slot, and its delete and sort operations behave correctly, with sorting ordered by saving date.